The artillery firebomb code has some small readability problems. In the blast-hit prefix, the variable named `hit` holds the Character being struck, not hit data, so the owner, enemy and cover checks are hard to read. The projectile's visual is also stored through a temporary that serves no purpose. The code should be tidied so the names say what they hold, with no change to how firebombs behave.

In the prefix that guards the Resin and Flint firebomb blasts, the code takes the object hit by the collider, gets its Character, and stores it in `hit`. It then checks that the owner is known, that the character is not a player and not tamed, and that `IsEnemy` holds. It also requires a clear linecast against `coverMask` from 0.18 m above the blast centre to the target's centre point. If every check passes, it returns true so the original OnHit runs. Otherwise it sets `__result` to false and skips the original. The name `hit` suggests HitData, which other code in the mod probably builds under that name, so I'll rename it `target`. The conditions and their order stay exactly as they are.

Separately, the firebomb setup assigns the result of `ArtilleryFirebombArt.ReplaceModel` to a local `visual` and then copies it into `projectile.m_visual`. I'll assign directly to the field. The call's arguments stay the same, and nothing else reads that local, so dropping it is a pure simplification. This is a behaviour-preserving rename, so no new test is needed. Existing checks still hold: a hit succeeds only on an untamed hostile non-player with clear line of sight, and a blast from any other source still passes through untouched.